DASHConverter's public surface should read clearly to callers. Copying one design into another is named `Copy`, and that name does not say which direction the data flows. Serialization is reachable only through `WriteXml`. Callers want a copy method whose name makes the direction obvious, plus a plain `Write(XmlWriter)` entry point for saving a design.

`Copy(DASHConverter Design)` takes state from the argument into the receiver: `_id`, `_name` and the rest. Per its comment, subfunction objects are shared rather than cloned, NextID, _prefixIndex and the diagnostic are left alone, and no change event fires. A call like `a.Copy(b)` could easily be read as copying a into b. Renaming it to `CopyFrom` states the direction without changing its behaviour. For writing, I add `Write(XmlWriter writer)` as a one-line forward to `WriteXml`. I keep `WriteXml` because existing callers, and probably an IXmlSerializable contract, still depend on it.

The rename breaks every caller of `Copy`, so I still need to look at each call site and update it. This sits alongside the enum cleanup elsewhere, where `AlertType` and `ReturnValue` are removed and `ReturnValue`'s YES, NO and ABORT strings move into another enum. Code that uses those enums also needs a look. A test should check that `Write` produces exactly the same output as `WriteXml`, and that `CopyFrom` copies from its argument while leaving NextID unchanged.